Across the datasource code, methods store a freshly built result in a local variable only to return it on the next line. In the Teradata probe method and its neighbours this adds noise and trips code-analysis warnings. The goal is a tidy-up that returns values directly and leaves behaviour unchanged.

In the Teradata probe method, the Task<TakeProbeResult> produced by Task.Factory.StartNew is assigned to a local named task, and the method returns that local right after the lambda closes. Nothing else touches the variable. The lambda resolves QueryHelper and DataReaderExtractor, does the work, and wraps failures in a TakeProbeException, all passing cancellationToken. So returning the StartNew call directly produces the same task, with the same scheduling and cancellation. I am not making the method async and awaiting here, because that would change how exceptions surface and would add a state machine. The goal is only to remove the redundant variable.

The same pattern shows up in the MDX, MSSQL, SAP and Textfile sources, so I will clean those up the same way. No new test is needed. The existing probe tests should keep passing, including the exception path that sets Query on the TakeProbeException.